The departments service needs to keep pace with the shared library. The parking licence check it uses has moved to a form keyed by application and add-on, and the set of department response statuses has been renamed and reorganised. Several of the names it refers to no longer fit that library. One status is also plainly wrong: a parking counter on a place not set up for parking is reported as a justification error. Add, update, delete and move-department should behave as before, with each failure reporting a status that names what actually went wrong.

Today the service guards all parking-counter work with CodeksConfigManager.haveLicense(LicensFeatures.Parking). That covers four places: saving counters on add, clearing them on delete, saving them on update, and validating counter locations in checkDepartmentData. The shared library now asks for the licence as an application number plus an add-on number. The parking add-on is expressed as FentevoApplicationNumber.CodeksAddons with FentevoAddonsNumber.CodeksAddonParking. The other newly written code that uses FentevoApplicationNumber imports Fentevo.FentevoLib.Utils, so I need that using here too. I am not changing what the gate protects. Each of the four call sites keeps the same body and just asks the question in the new vocabulary. I will replace all four together so the file does not mix the old and new forms.

The bigger part is the status codes. The DepartmentsServiceResponse members I currently assign have been renamed or merged. DepartmentHasSubdepartments becomes CannotDeleteDepartmentWithSubdepartments. DepartmentHeadInvalid and DepartmentHeadDeputyInvalid become InvalidDepartmentHead and InvalidDepartmentHeadDeputy. DepartmentInvalidCode becomes InvalidDepartmentCode. These are straight renames. The set and enum name stay the same, only the member names change, and the Message strings next to them stay as they are ("mm_department_head_invalid", "Invalid department code" and so on).

Two places need actual thought. In the change-parent path, the failed move used to report InvalidDepartmentHierarchy and a missing department used to report DepartmentDoesNotExist. Both now map to ChangeParentFailed. I could look for a closer member for the missing-department case, but the reorganised enum seems to group these under one parent-change failure. The two cases still differ by their Message, "csm_move_department_failed" versus "error", and by their ClientMessage content. Callers that need to tell them apart can still do so, though it is worth checking whether any client branches on the old separate codes.

The second place is the parking validation. When PlacesRepository.CheckPresenceConfigured fails for a counter location, the code sets JustificationError. That is a status unrelated to parking and misleads anyone reading the status. PlaceNotConfiguredForParking says exactly what the message text already says, so I will use it. The break and retVal = false stay, so the first unconfigured place still ends the loop.

I do not know the numeric values behind the new members. If clients persist or compare raw integers, a rename that also shifts values would be a behavioural change. I need to check the enum definition, and probably the front-end constants, before assuming compatibility. The subdepartment delete branch, the head and deputy checks, and the duplicate-code check all keep their control flow. Only the status member changes.

For tests, I want one case per failure path, each asserting the new status. Deleting a department that has subdepartments should give CannotDeleteDepartmentWithSubdepartments. An unknown head or deputy id should give the matching invalid-head status. A duplicate code on add, and on update against a different id, should give InvalidDepartmentCode. A parking counter on an unconfigured place should give PlaceNotConfiguredForParking. Both change-parent failures should give ChangeParentFailed, with their distinct messages. Separately, with the parking add-on licensed, add and update should store counters and delete should clear them. Without the add-on, none of that should run and the counter validation should be skipped.